The texture loader's bookkeeping breaks down in several places. Two async requests for the same file can each produce their own object instead of sharing one. When a material is built from an image and a mask, the references the callbacks received are never given back. A missing mask keeps the material from ever being built. The map cleanup sweep forgets the counts for textures it keeps. City images decoded from byte files are released with a call meant only for real assets. I want reference counts to stay correct and textures to be shared and released properly, so memory is not leaked or freed too early.

In the async load callback, the code currently builds a texture or loads the asset every time a request completes. If two requests for the same file are in flight, the second one produces a separate object even though the pool already holds one. The fix is to check m_texturePool first when the callback runs. If a live entry exists, the callback adds a reference with AddTextureRefCount, hands that object to the action and returns. The redundant result is probably just dropped. Whether the bundle behind it needs releasing still needs a look.

In the image-plus-mask path, SyncLoadBytesTexture creates a material that holds its own references. The textures passed to the AsyncLoadTexture callbacks were counted for the caller and never released. The callback that ends up building the material should call UnloadTexture on the texture it received. I still need to check what the other branch does with the first callback's texture. The mask callback also sets loadedMask only on success. If the mask is missing, the image callback never sees it as done and no material is made. I'll mark it loaded either way and keep the error log, so SyncLoadBytesTexture runs and deals with the missing mask itself.

The cleanup sweep calls m_texturesRefDict.Clear(). That wipes the counts for textures that stay in the pool, and later releases then act on textures nobody is tracking. Clearing only m_materialPool is still fine. For counts, I'll remove the entry of each object that actually leaves the pool. That means looking it up in m_texturePool before removing the path, and skipping null entries.

When unloading city_img_obj, Resources.UnloadAsset is only meant for real assets. A texture made from a bytes file is a runtime object, so that call probably fails or leaks it. ExistTextureFile tells me the extension. For bytes I'll use Object.Destroy, and keep UnloadAsset otherwise. Tests should cover these cases: two concurrent loads of one file yield the same object with a count of two; building a material leaves the callback-held count at baseline; a missing mask still produces a callback; counts for kept textures survive a sweep; and a bytes-based city image is destroyed.